The achievements screen on the main menu opens and closes with its back button, but its list shows nothing. After a mission, a player who won achievements cannot see which ones they have. The screen should list every achievement in the order they are defined, each row with its localized name and description and a "won" mark shown only for the ones the player has earned. The mission-end test should follow the player back to the main menu, open this screen, check the list, and close it again.

Today IgAchievementCenter only resets the scroll of its list to the top when it is shown, and nothing ever puts rows into the list. The data is there: IgAchievementsManager holds the definitions and the saved entries with their complete flag. The screen simply never reads it. So the fix is to build the rows each time the screen is shown. I'll add a row prefab field that GameScenes sets up with "name" and "description" localized parts and a "won" sprite. I'll also add a small manager method that walks the achievements in definition order and reports whether each one is won, so the center doesn't have to reach into the manager's entries itself.

Order matters inside ShowAchievementCenter. SetStatePanels brings the panel in, and that probably activates every child, which would turn the "won" marks back on for achievements not yet earned. So I fill the list after the panels are set and scroll to 0 after filling. Rebuilding on every show, with ClearList first, keeps the list current when something is won between visits and stops rows from piling up.

The test continues from the end of the mission. It taps the missions back button, then taps demoLogic.achcenter. Then it checks that the panel is active and that the list has three rows: first_kill, kills_100 and no_losses, in that order. For each row it checks the name and description text against Text of the info, and that the won mark is active for every row except kills_100. Then it taps back and checks that the panel is hidden, the title panel is active again, and no exceptions were raised.